Files or database items submitted just as the categorizing or database background worker is finishing its run can be silently left in the queue. The worker still looks busy, so nothing restarts it, and the run then reports completion with work still pending. Two callers submitting at the same moment can also both try to start the same worker, and the second start fails. Every submitted item should be processed before completion is reported, and concurrent submissions should not fail. This matters because clients rely on the completion event to know that all of their files were handled.

Today every submission path, the list overloads of CategoryWrite, the single-item CategoryWrite and the categorize entry point, enqueues its items, checks `IsBusy` on the matching BackgroundWorker and calls `RunWorkerAsync` only if the worker is idle. The completion handlers restart the worker only in specific cases: the categorizing handler restarts it after an item error, and the database handler does so in a branch not fully covered here. A plain `THREAD_COMPLETED` result goes on to finish the run. The gap is the window after DoWork has drained the queue but before the worker stops being busy. An item enqueued then finds `IsBusy` true, so the submitter does nothing, and the completion handler then finishes the run while the item is still queued.

The fix belongs in the completion handlers, because only they run after the worker stops being busy. When the result is `THREAD_COMPLETED` but `queueCategory` or `queueModelDoc` still holds items, the database handler restarts the worker and returns without going on to finish the run. The categorizing handler does the same when `queueCategorize` is non-empty. It also returns if `threadCategorizing.IsBusy` is already true again, which means another submitter restarted the worker in the meantime. That new run will report completion itself, so this one should not report early. I considered making submitters wait for the worker to go idle, but that blocks callers and still cannot close the window by itself.

Every check-then-start pair needs to be atomic. Otherwise a submitter and the completion handler, or two submitters, can both see the worker idle and both call `RunWorkerAsync`, and the second call throws. I'll lock on the worker object itself around each `IsBusy` check and `RunWorkerAsync` call, since that object is already what the pair is about. That includes the categorizing error branch, which currently calls `RunWorkerAsync` with no guard at all. The list overloads also report `stateThread`, so that read moves inside the lock to keep it consistent with the decision to start. Enqueuing itself still happens outside these locks, and that probably needs a separate look.

A test should reproduce the late submission deterministically. It can attach an extra DoWork handler to `threadCategorizing` through reflection. That handler runs after the real work, removes itself, and enqueues one more file into `queueCategorize`. Categorizing a single file should then end with `THREAD_COMPLETED`, and both files should come back categorized, the original first and the late one second.